The suite cannot currently tell whether an installed piece of software is running. Operations such as updating or uninstalling need that answer so they can avoid touching software while it is in use. A software entry should report itself as running whenever a process of one of its solutions' executables is active.

The software class already exposes update-related state, such as IsMinorUpdateAvailable and MinorUpdate, and it holds the software's solutions in _Solutions along with a _ProcessService. What it lacks is any notion of the software being in use. I'm defining "running" as: any solution that can create a start process has at least one live process for its PathToExecutable, looked up through _ProcessService.GetProcessesByExecutable. I check GetCanCreateStartProcess first so that solutions without a usable executable path are skipped rather than queried.

I'm making this a method and not a property like its neighbours, because it queries the operating system each time and shouldn't look like cheap cached state. I also snapshot _Solutions with ToArray before iterating, since the collection could change while I'm enumerating it. Callers, probably the update and uninstall flows, still need a look to see whether they should use this check. Tests should mock the process service and cover three cases: no processes, a matching process, and a process that belongs only to a solution that cannot create a start process, which must give false.